On Mono, building one of the rule converters (the one for modalidades, for instance) calls the WCF service. That call leaves an ambient transaction on the calling thread, and the thread's next database work silently joins it. Constructing a converter should leave the thread's transaction state as it was before.

Today the base Converter constructor creates its Hashtable and calls InitializeData directly. For converters that load their items through the WCF client, Mono's client sets System.Transactions.Transaction.Current as a side effect and never clears it. Anything the same thread does next against the database then enlists in that stray transaction. I could try to fix each InitializeData override, or wrap the service client itself. But the constructor is the single point every converter passes through. So I read Transaction.Current into a local before InitializeData and put it back in a finally. That covers the normal path and an exception thrown while loading. Restoring the captured value, not just setting it to null, keeps any transaction the caller legitimately had.

The converter test already builds the modalidad converter and round-trips "Presencial". Right after those asserts I add a check that Transaction.Current is null. That pins down that the client leaves nothing behind.